The chip event handlers still name their parameter `arg0`, and the chip sprite setup names its amount label `num`. Neither name says what it holds. Give them descriptive names so the handlers and the chip display code are easier to read and maintain. Behaviour must not change.

Right now `ShowBetChips`, `ShowOldChips` and `MoveChipsToPlayer` each take an `object arg0`. That name says nothing about what the dispatcher hands over. Each handler then converts it. The first two use a direct cast to `BetInfo` or `OldChipInfo`, which throws on a null or wrong-typed payload. The third uses `as long[]` and returns early on null. I'm renaming the parameter to `payload` in all three. The casts, the null check and the calls into `view` stay exactly as they are, so the throwing and the early return both keep working the same way. In the chip sprite helper, the `Text` that shows the chip amount is called `num`, which reads like a number, not a UI label. I'm calling it `amountText`.

These are purely local renames, so nothing outside changes. The listener registrations still pass the same method groups. The only thing a test could check is that behaviour stays the same: each event still reaches `view` with the same fields, and a null array still makes `MoveChipsToPlayer` return without doing anything.